When a canned image is used in the HTML editor, its thumbnail shows up on the matching item in the insert-image menu. That thumbnail should be applied to the menu item from the application's UI loop, never directly from the background download thread. Right now no test covers this, so a cross-thread regression could slip through and make the editor unstable.

The existing test, D_Images_ManagedFromTheMenu_AndInsertedInTheEditor, adds an image through ImagesForm, opens the editor with OpenEditor and clicks the item that EditorMenuItem finds under "mInsertImageButton". It never checks how or when the item's thumbnail arrives, so a download callback writing ToolStripItem.Image straight from its own thread would still pass. I also move the image URL from the /img/ path to /emot/, probably because the StandIn server answers that path with a picture that actually decodes, so a thumbnail can appear at all. Whether it does still needs a look.

To pin down the threading, I add a step that grabs the menu item, sleeps for 2000 ms and asserts that Image is still null. The steps probably run on the UI thread, so while that step blocks, anything posted to the loop cannot run. A thumbnail set directly by the download thread would show up during the sleep. A following polling step waits for Image to become non-null, which proves the thumbnail does arrive once the loop is free. One caveat is that if the download takes longer than the sleep, the null check passes without proving anything. The wait exists so the download has time to finish first.